Across the panel validation code, the duplicate-ID checks use meaningless local names such as obj1, obj2, num2 and text2. This makes the logic hard to follow and review. The locals should get descriptive names, and behaviour must stay exactly as it is.

In the Simon3V5 sensor check, the loop builds an indexed path like "Simon3V5.Sensors(2).SensorID" and fetches that sensor into a variable called obj1. It skips the entry whose FullObjectID matches obj. It then calls CommonValidation.StringValuesEqual with the extra true argument, and if the values match it shows CANNOT_SAME_AS with both parent names and returns false. The name obj1 says nothing about what it holds, and the same kind of opaque naming runs through the sibling validators for EuroConcord, ConcordExpress and SimonXTEMEA. So I am renaming obj1 to sensor, to match the name used in the ConcordExpress sensor check.

This is a rename only. I should not merge the near-identical loops into a shared helper here, because that would change structure across files during what should be a mechanical pass. The FullObjectID comparison, the true argument and the message arguments must stay exactly as they are. Every use of obj1 in the block has to change, including sensor.Parent.Name in the error message. A compile check plus existing validation tests should confirm that duplicate sensor IDs are still rejected and that a sensor never clashes with itself.